The validation view has several gaps. Starting a measurement shows progress, but the measured values and their ΔE never appear anywhere. The New and Edit patch set dialogs open, but whatever the user enters is thrown away. Edit also opens blank instead of showing the chosen set. Only the first seven sets are ever listed, so custom sets could never appear even if they were saved. The header above the patch view doesn't say which set is shown. Users need to see their results, keep their own sets and edit them.

Today the property handler deliberately ignores "measurements" and only reacts to "progress", so the view model's results never reach the screen. The Measure button checks the selection and starts the run, and nothing else happens visibly. The btnNew branch calls ShowDialog and ignores the return value. The btnEdit branch does the same, without setting a name or a set on the form. LoadPatchSets reads sets 0 and 1 with fixed layouts and then loops with an inclusive bound of 6. Anything the view model holds past index 6 is never imported.

For results, I'll add a third tab, "Result", next to Set and Custom, and dock a DEList in it. Measuring switches to that tab, and picking a set switches back to tabSet. On a "measurements" notification I could clear the list and rebuild every row. Instead I'll keep a count, mNumOfResults, of rows already shown and append only entries past it. That way the list doesn't flicker or lose its scroll position while results stream in. The catch is knowing when a new run starts. I'll treat an empty Measurements list as that signal, clear the DEList and reset the counter. That relies on the view model emptying its list and notifying before adding the first result, which I still need to confirm there. DEList has no way to drop its rows yet, so it gets a Clear method. I'll also give its grid a fixed row template height so the swatch rows look even.

Each row's colour comes from m.Patch.ToRGB(). That value is probably a packed RGB with no alpha, so I'll wrap it in Color.FromArgb(255, …) to keep the swatch opaque. X, Y, Z and DE are rounded to two places before being passed as floats, which matches how AddData takes them.

For saving, both dialogs go through one helper that acts only when ShowDialog returns OK. The helper hands the set to mVM.SavePatchSet and calls LoadPatchSets again. It then re-runs HandlePatchSetSelection and zeroes the selection and colour counts, because the ticks in the old rows no longer mean anything. The loop in LoadPatchSets now runs to sets.Count, so custom sets past the predefined seven show up as single-line sets. The early return for six or fewer sets stays as it is. I still need to check that reloading clears the existing grid rows and doesn't pile new ones on top. Edit works only on custom sets, checked with mVM.IsCustom against the highlighted row's set. It fills the form with that set and its name, so predefined sets can't be changed by mistake. Both SavePatchSet and IsCustom have to exist on the view model, and PatchSetForm needs a settable and readable PatchSet property.

Selecting a set now also writes its name and colour count into label4, so the header says what is displayed.

Tests should cover several cases. Two notifications with growing lists add only the new rows. A notification with an empty list clears the rows. A view model with more than seven sets lists every one. Edit does nothing on a predefined set or with no row highlighted. A cancelled dialog saves nothing. After a save, the grid shows the new set and the selection counts read zero.